The attributes on the generated Ebx types (IntroChoreoOption, the HUD setting enums, the broadcast camera and highlight enums and others) are written with the fully qualified global:: prefix. That adds noise and is inconsistent with how attributes are written elsewhere. They should use the plain attribute names, and the types' metadata and behaviour should stay exactly the same.

Right now IntroChoreoOption carries global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. The arguments are the class-meta tuple (16517, 4, 4, "TormetroBroadcastingShared"), the GUID string and the hash. The global:: alias forces lookup from the root namespace. Since these attribute types probably live in the global namespace, that qualifier adds nothing except clutter. So I drop the prefix and keep the attribute names, argument values and order exactly as they are. The shorter name could in principle resolve differently if something named GuidAttribute or HashAttribute exists in Sdk.Ebx or in an imported namespace, so that needs a check before relying on it.

I'm doing this as a sweep over every enum and class in this assembly: HudSettingValue, the Attach* options, BroadcastCameraLensPreset, HighlightType, DefaultFEHackEntityData and the rest. I'm not adding using directives. Some files write the arguments in hex, and I leave that form alone. A test should show that the reflected GUID, hash and class-meta values for these types are unchanged, and that the project compiles without ambiguity errors.